The string constant used for the app bundle suffix has a cryptic name, `Strings.am`, which says nothing about what it holds. It should have a descriptive name, so that the code that checks and builds `.app` paths is readable and the constant is easy to find and reuse.

In this helper, `Strings.am` is used twice. The path-handling code checks whether `filepath` ends with it, and if so takes the file name instead of the directory name. The install step appends it to `appName` to form `customizedAppName` before copying out of the mounted DMG. From that usage it is probably the app bundle extension, but the name `am` is unclear. I'm renaming the constant to `AppBundleExtension` rather than inlining a literal at each call site, because the value stays in one place and the name states its purpose. Behaviour should stay exactly the same, with only the identifier changing.

The declaration in the `Strings` class has to be renamed too, and any other references elsewhere in the project need to be found and updated, or the build breaks. If `Strings` is a generated resource class, the rename needs to happen in its source so regeneration doesn't bring `am` back. Existing tests that cover the bundle-name detection and the customized destination path should pass unchanged, which confirms the value itself didn't move.